Element names entered in the editors can hold spaces today, for example "gas stove", and they pass validation. Names must be single tokens, so the name field should refuse any name with a space and tell the user why, just as it already does for empty or duplicate names.

BaseElementViewModel validates only the "Name" property. For any other property name it returns null. For Name it reports "A name must be given." when the name is null or empty, and "The name … is already used." when another element in elementList has the same name. Nothing stops a name with a space in it. Names are probably written out or referenced as single tokens elsewhere, so a space would break that.

The smallest fix is one more check in the same validation method. It goes after the empty check, so Name is known to be non-null, and before the duplicate loop, so a spaced name gets the clearer message. I'm checking only for the plain space character, not other whitespace, because that is the stated rule. I also update the class summary to list the new rule. A test should set vm.Name to "gas stove" and assert that errors["Name"] holds "A name must not contain a space." Setting it back to a valid name should then make the view model valid again.